When the character is revived, both the shell's health and the character's health are reset to a hardcoded 100. They are not reset to the configured maximums. If a designer tunes the maximum health of either one to something other than 100, revival leaves them above or below full. That contradicts the rule that relive always restores full health. Revival should refill both to their configured maximums. While in this area, the collider offset and size assignments for each facing and shell state are needlessly verbose and should be simplified without changing behaviour.

The relive routine sets fsmHomeState.currentState back to HomeState.Home, sets moveSpeed to MIN_SPEED, and assigns the literal 100 to both homeCurrentHP and roleCurrentHP. The comment above it says relive restores full health. That only holds if homeMaxHP and roleMaxHP happen to equal 100. The fields exist, so the maximums are probably configurable, and the literal quietly ignores them. The fix is to assign homeMaxHP and roleMaxHP directly. I could update the literal or introduce another constant, but both would duplicate a value that already lives in those fields and drift again the next time someone tunes it.

One edge case is whether homeMaxHP or roleMaxHP could themselves change at runtime, for example through upgrades. Assigning from the fields covers that naturally, because revival picks up whatever the current maximum is. I still need to check that any health UI or clamping logic reads the max fields rather than assuming 100. Otherwise the bars could display wrongly after a revive with a non-default maximum.

The movement code picks a collider shape for each facing and home state: the shell boxes when in Home, the bare boxes when OutHome, with A and B variants for the two facings. It builds each offset and size by constructing a new Vector2 from the x and y of a field that is already the right type. Vector2 is a value type, so assigning the field directly copies it with identical results. This is purely a readability cleanup. The SetBool calls for "WalkShell" and "Walk" and the flipX handling stay as they are.

A test should put the character into a state with reduced health, configure homeMaxHP and roleMaxHP to values other than 100, trigger relive, and assert that both current values equal their respective maximums. It should also check that the state returns to Home and the speed to MIN_SPEED. For the colliders, it is worth a quick check that moving left and right in each home state still produces the same offsets and sizes as before.